SegmentIntersects reports a hit when the triangle lies behind the segment's start point, meaning on the line before segmentPt1. A segment test should only report hits between its two endpoints. Triangles behind the start should not count as intersections.

SegmentIntersects builds the direction as segmentPt2 minus segmentPt1 and hands it to RayIntersectsNoCull. It then accepts any hit with t below 1. Because the direction spans the whole segment, t = 1 lands on segmentPt2, so the upper bound is right. Nothing bounds t from below, though. The doc comment even says a negative t still passes. Whether RayIntersectsNoCull already rejects negative t is worth confirming. The existing comment suggests it does not, so a triangle behind segmentPt1 along the line counts as a hit.

The fix is local: require t >= 0 as well as t < 1, and update the summary to say negative t is rejected. I keep zero inclusive so a triangle touching segmentPt1 still counts. I keep the exclusive bound at 1 as it is. The ref outputs t, u, v are still written on a rejected hit, as before. Callers that relied on hits behind the start probably need a look. Tests should cover a triangle behind the start (rejected), one at t = 0 (accepted), one mid-segment (accepted), and one at or beyond segmentPt2 (rejected).